The schedule admin screens disagree on what the recurring-time options are called. One place says AnyTime and BetweenStartEndTimes, another says RunsAllDay and RunsEvery, and a third says RunAllDay and RunRecurring. With the shared schedule data type now in place, these screens should all use its one set of option names. Until then they don't build against it, and it's easy to mix up which option means what.

In this calendar code the run-between option controls two things. When it is AnyTime, the end of a day's repeats is 23:59 on compareDate's day. For any other option, the end is the schedule's EndTime on today's date. Repeats within a day are drawn only for AnyTime or BetweenStartEndTimes, and only while chkShowRecurringTimes is checked. I will map these by meaning, not by spelling or position. AnyTime is the "run all day" option, so it becomes RunEveryDay. BetweenStartEndTimes is the start-to-end-every-N-minutes option, so it becomes RunBetweenTimes. The tooltip and LowestTime helpers use the same meanings, and I am renaming their references in the same pass. I am renaming rather than adding enum aliases, because aliases would keep several names alive for one value.

The other two options, RunOnce and SpecificTimes, must stay out of the repeat branch. Specific times are probably drawn somewhere else, which I should check. Before the switch I also need to look for any saved or serialized enum values. A test should pin down three cases. RunEveryDay draws repeats through 23:59 on compareDate. RunBetweenTimes stops at EndTime. RunOnce and SpecificTimes draw no repeats.